The inconsistency queries for average-cost rejections filter rejection reasons by bare numbers like 5, 8 and 4. Nobody can tell which motive each query targets without looking up the code table. We want each filter to state its rejection reason by name, with the same behaviour as today.

Right now the entry-with-zero-price query filters RejeicaoCustoOnline on Tipo "E", the order number, situacao, and CodigoMotivo == 5. It then checks that Quantidade is non-zero and applies the price condition. The sibling queries in the other partial files of AvaliarInconsistenciaEnviarReprocessamento do the same thing with 8 for output quantity above balance and 4 for a purchase return with no cost on the original invoice. These literals are magic numbers spread across files. If a code is mistyped, nothing catches it, and a reader cannot connect a query to its motive.

I am introducing a named enumeration, CodigoMotivoRejeicaoCustoMedio. Its members carry the existing values: EntradaComPrecoZerado = 5, SaidaQuantidadeAcimaSaldo = 8 and DevolucaoCompraSemCustoNotaOriginal = 4. Each comparison casts the member to int. CodigoMotivo is probably an int column, and the explicit cast keeps the LINQ expression translatable to the same SQL. I am choosing an enum over scattered const ints because it groups the motive codes in one place, and the remaining partials probably need the same treatment. The numeric values must stay exactly the same, and a test should pin each enum value to its code.